In VideoPlay, the yes/no dialog that offers a video for an item is held in a local variable named stTist, which says nothing about what it is. Give it a clear name so the ad-offer flow reads plainly. Behavior must not change.

Right now VideoPlay builds the prompt with yesNobox.Create() and stores it as stTist. It sets the offer text and the 見る/見ない buttons on it, then hooks OnClickYes and OnClickNo. The yes handler logs "ad_offer". The no handler logs "ad_doesnt_offer" and turns PlayerMovement back on. The name stTist is unclear and gives no hint that it is a yes/no box. That makes the handlers harder to follow at a glance. I'm renaming it to yn, the same name I'm giving the pause dialog in UIManager, which is currently the throwaway `_`. Both call sites will then match for the same dialog type.

This is only a rename of a local variable. Nothing else in the project can reference it, so no other code has to change. The text, the button labels, the analytics event names and the Active(false)/Active(true) calls all stay the same. The one risk is missing a use of the old name, and compiling would catch that. No behavioral test is needed. A manual check that both buttons still log their events and that movement comes back on "見ない" is enough.